Every call that fetches a file's shell icon leaks a native icon handle. The code wraps the shell's handle and never frees it, so a long session or a big file list keeps using up GDI/user handles. Icons should still come back usable, with nothing left behind.

GetIcon calls SHGetFileInfo with SHGFI_ICON plus the size flag. It then returns Icon.FromHandle(info.hIcon) directly. An Icon made by FromHandle does not own the handle, and disposing it does not free the HICON. The shell handed that handle to us, so it leaks on every call. I can't destroy it while the returned Icon still uses it, so I clone the wrapper first. The clone gets its own copy of the icon. After that I call DestroyIcon, a new user32 import, on the shell's handle and return the clone. I'll update the doc comment to say this.

SmallIcon, and probably a large-icon sibling, go through GetIcon, so they pick this up without changes. It's worth a look at what happens if SHGetFileInfo fails and hIcon is zero, because FromHandle would probably throw on a null handle. Callers should still dispose the returned Icon. A test could fetch the small and large icons of a known file and check that the sizes are sane and that the icon stays usable after the call returns.